A countdown screen that stays loaded stops reacting to server commands once it has been exited and entered again. A fish-trace message should close it, as it does after a fresh load, but it stays open. Re-entered screens should respond exactly like newly loaded ones.

Right now the screens register their net command handlers in `OnNodeLoad`. That hook only runs when the node is loaded. `OnExit` probably unregisters those handlers, though I still need to check that in each screen. If so, a screen that is exited and re-entered without being reloaded has no handlers. A `SUB_S_FISH_TRACE_ZXBY` dispatch would then never reach `UI_ZX_XiuYuQi`. The other screen that registers the FQZS and LKPY commands has the same shape.

The fix is to register in `OnEnter`, so that registration pairs with `OnExit`. I am not leaving the handlers registered across exit instead, because a hidden screen would then still act on traffic. One risk needs checking: if `OnEnter` can run twice without an `OnExit` between, handlers might be registered twice. Whether `RegisterEvent` deduplicates still needs a look. Separately, a re-entered screen can start a second gold count-up tween. I'll keep a reference to the previous tween and kill it before starting a new one.

The existing test should exit and re-enter the same instance, call `InitData(10)`, and dispatch the trace. It should then assert that the screen closed.